When a level or the minigame loads, the goat, the black smoke, the start module and the module and object controllers are live at once. Gameplay runs behind the intro cutscene instead of waiting for it. The game world should stay inactive until the HUD starts play, at its start or when the cutscene ends or is skipped.

Today both scene builders pass a "Game" object to Hud: the level passes its own game, and Minigame passes a fresh Make("Game"). Nothing is parented under that object, and it is never made inactive. The HUD toggling it therefore has no effect on the real world objects. Goat, BlackSmoke, StartModule, ModuleController and ObjectController sit at the root and run from the first frame. I want one small helper that deactivates the game object and reparents those named root objects under it, then returns it, so both call sites can wrap their argument. The HUD's existing activation of Game then drives the whole world. I filter on parent == null so nested objects that share a name are not moved. I also call ToList() before reparenting so the query isn't changed while it is being read.

I still need to check that the HUD actually activates Game at start and when the cutscene ends. I also need to check that lookups by name still find objects that are now inactive, since tests use Commands.Find on Goat and BlackSmoke. The tests wait for the cutscene to end or skip it with "send SkipCutscene OnClick", so a test should pin down that the goat is absent or inactive before that and running after.